The ring members window has no test for a ring group that fills all seven external slots and also has an internal member. A mistake in how members are split between the two kinds of slots could go unnoticed. We need a test proving the seventh external number and the first internal extension both land in the right boxes.

The ring members window is filled by its private Setup method. Setup takes an owner (null is acceptable in tests), a UcMultiRing whose Members array mixes mobile entries carrying a UcSpeedDial with internal entries built from an extension string, and a string array, for which I pass eight empty slots. Setup probably sorts mobile members into the txtExt boxes and internal ones into the txtInt boxes. The risky case is a full external list. An off-by-one on the last external slot, or a shared counter, could drop the seventh number or push the internal member into the wrong box.

No production code needs to change, so I only add a test. It builds seven mobile members numbered 1 to 7, with distinct numbers ending in their index, followed by one internal member, "102". It calls Setup through reflection, like the neighbouring tests. It then checks two things: txtExt7 holds the seventh number, "09012345677", and txtInt1 holds "102". Making the internal member come last in the array checks that a full external list does not affect internal placement. The window is disposed with a using block.